In the obsolete-components view model, the local that holds each replacement paired with its translated name is called `tmpReplacements`. The name says nothing about what it contains. Rename it so the code reads clearly, and leave behaviour unchanged.

Right now the constructor logic projects `_obsoleteComponents.ReplacementObjects` into tuples. Each tuple pairs a `ReplacementComponent` with its name, looked up in the "SharedDictionaries_Gobal" resource dictionary through the matched component's `NameId`. The result goes into a local named `tmpReplacements`, which is then wrapped in the `_replacementComponents` ObservableCollection. "tmp" only says the value is short-lived, not that it holds named replacements. So I'm renaming it to `namedReplacements` and touching nothing else. The variable is used only on the next line, so that is the one other place to update.

I'm deliberately not changing anything else here. The lookup still calls `FirstOrDefault().NameId` without a null check, and the dictionary key keeps its existing spelling. Fixing either would change behaviour, and that belongs in a separate piece of work. Since this is a pure rename, a test only needs to confirm that `_replacementComponents` is built with the same tuples as before.